In the clan dialog the chat shows little or nothing when the game runs from the start scene. Messages arrive, but the chat's message area and its message rows come up with no usable height. The chat should lay out with room for a screenful of messages, so the clan chat can be used and checked in UI tests.

The setup for the clan dialog already fills the donations placeholders, sets clanMemberElementHeight and gives the donation request list a scroll view. The ChatMessagesContainer inside the same dialog gets none of this, so its viewport and its info, status and request message prefabs keep whatever size they have here, probably too small for any message to show. I'll find the container with GetComponentInChildren, including inactive children because the chat may not be open yet. I'll size its viewport to 1000 units tall and each of the three prefabs to 60, using SetSizeWithCurrentAnchors so the anchors stay as the assets set them. That follows the per-field approach used for the donations list and leaves the chat's own code alone.

The clan test then needs to wait for "welcome to the owls" to appear as a message and read the filtered "hello **** owls" back. The test also changes how it submits: it ends typing and lets the field submit instead of clicking chatInputButton. After the cooldown dialog it checks that "line 5" never reaches the server log. Stacked modal dialogs are closed top first through a helper.